In HuoDong_Present, the local holding the converted avatar data is named m_AvatData. That looks like a member field and is misspelled, which misleads readers. It should get a plain local-variable name. The code sends the same messages to the girl object and behaves exactly as before.

The method builds clothIDArray from a list of cloth IDs and converts it with GameData.ConvertToAvtDataFromArray. It then sends "HideAll", "Reset" (with the converted data) and "ShowGirl" to m_Girl_Obj. The result is stored in a local called m_AvatData. The m_ prefix is the convention this class uses for fields such as m_Girl_Obj, so the name suggests state that outlives the call. "Avat" is also an odd spelling next to the AvtData type. I'll rename it to avtData, matching the type and reading clearly as a local.

This is part of a wider readability pass that renames vague locals and replaces magic numbers in other classes. The local is used only for the "Reset" message, so both the declaration and that argument change. The order of the three SendMessage calls and their DontRequireReceiver options stay as they are. Nothing is observable at runtime. A smoke check that the girl is still reset and shown with the listed cloth IDs is enough.